Several crash and behaviour bugs on the sortie screen. If the mask asset bundle fails to load, the error popup appears but setup carries on and then throws. A parameter array holding one element makes the screen read a second element and crash. Tapping a party toggle does not rotate the party wheel. When team four is unlocked but there are no battle friends, picking the default friend throws. Failures should stop cleanly with the error shown, the wheel should turn to the chosen party, and an empty friend list should leave the slot empty.

In the mask loading coroutine, a null wwwMask.assetBundle shows PopupError and then only yields one frame. Execution then reaches wwwMask.assetBundle.LoadAsset and throws. I want this path to behave like the map load failure: bring the screen back with TweenIn() and end the coroutine with yield break. The map failure branch probably already does this, but I should confirm so both paths match. In the parameter handling default case, the guard checks aoParam.Length > 0 and then reads aParam[1]. One element passes the check and the read goes out of range, so the bound becomes > 1. The guard and the read use different names, aoParam and aParam. I still need to check that they are the same array.

The wheel bug is about order. OnToggleParty sets _iPartyNum = iNum and then starts coChange(iNum). The coroutine works out its interval from the difference between _iPartyNum and the target, so the interval is zero and nothing moves. StartCoroutine runs the body up to its first yield before it returns, so assigning _iPartyNum just after the call leaves the interval computed against the old value. The coroutine also assigns _iPartyNum at its end. When _bScroll is true the coroutine is not started, and the assignment still has to happen, so it stays outside that if. The comment in coChange needs updating to match.

For the default friend, the T_1_4 branch takes _listBattleFriends[0] without checking the list. Adding Count > 0 to the condition skips the default selection and leaves _bFriendSlot1State unset. A null list would still throw on Count. The old comment treated the list as non-null, but I should check how it is filled. Tests should cover a failed mask load with no exception, a one-element parameter array, a toggle from party 0 to 2 that moves the wheel, and an empty friend list.